The Konfiguracja dialog needs a firmer contract for the file format setting. Cancelling must leave the current format untouched, and only saving should apply the choice. The format should sit alongside the dialog's other parameters and offer exactly the two formats, oldest first. Each time the dialog opens it should show the current values. The saved format must still be in effect after a restart.

Today the test finds the format combo box by its Tag "Format pliku", picks "do kwietnia 2024", clicks Zapisz and checks Okno.format_pliku. It never checks Anuluj, never checks what the other controls show, and never checks which formats are offered. I want the dialog to hold its parameters in a single layout panel, TLP_Parametry. The test should then read the combo boxes from that panel in order and stop relying on a Tag, which is a fragile hook. The format combo is expected to be the last one. I'm assuming the dialog still builds that panel under that name, and that needs a look on the form side.

The test runs the dialog twice through the Konfiguracja menu item. Both times it picks "do kwietnia 2024". The first time it cancels, and format_pliku must stay "od maja 2024", which is probably the default. The second time it saves, and the value must change. After the save, the last set of combo boxes should show "Nie", "tak" and "do kwietnia 2024". That pins the display of the other two settings and their exact casing. The format list must be exactly "do kwietnia 2024" then "od maja 2024". The existing check after Uruchom() stays, so the saved value must survive a restart.